In the Western Journey room, pressing the fight button does not start the room's fight: no game is created. Pressing it should start the fight the same way the lobby's start-fight path does, so players can actually play from a room.

Right now this listener setup subscribes OnLobbyStartFight only to DgMsgID.LobbyStartFight. The room's fight button ("kaizhan") probably sends a different message, MSG_LOBBY_START_MATCH, with a LobbyStartFightParam payload. Nothing here listens for it, so the click goes nowhere and WorldManager.Instance().CurLSGame stays null. The handler already takes the same parameter type, so the simplest fix is to also subscribe OnLobbyStartFight to MSG_LOBBY_START_MATCH. I prefer that to adding a separate handler that would duplicate the start logic, or to changing the room UI to send LobbyStartFight, which could affect other places that already send or handle the match message.

I still need to check that the sender really passes a LobbyStartFightParam. If it passes a different type, the generic Listen will not match. I also need to check that OnLobbyStartFight has no lobby-only assumptions. The test should open a room from the lobby, click kaizhan, wait until CurLSGame is not null, and assert that no errors were logged.